Several members in the ValmeTor.Base class are stubs that return zero. Each one declares a throwaway local, sets it to 0, and immediately returns it. This includes the three trade-direction and position-type getters and the BuyingPower-style properties. The clutter makes the stubs look as if they compute something. They should read as plain constant returns, with the same values and attributes.

Right now GetBuyingPowerOnTradeDirection, GetInvestedAmountOnPositionType and GetTradesCountOnPositionType each create a local double set to 0.0 and return it. The same goes for the getters of BuyingPower, BuyingPower2Invest and the property just before them. None of them use their parameter, and the local is never changed between its declaration and the return. So every member effectively returns zero. The intermediate variable adds nothing except the suggestion that a value is being built up, which misleads a reader into looking for logic that isn't there.

I'll have each member return the literal directly. I'm keeping 0.0 in the methods and 0 in the property getters, as written now. For the getters the integer literal converts implicitly to double, so the result is the same. I'm leaving the MethodImpl(MethodImplOptions.NoInlining) attributes and the signatures alone, because callers or tooling may depend on them. Since the behaviour doesn't change, nothing else needs editing. A test only needs to confirm that each of these members still returns 0.0 for any TradeDirection or PositionType argument.